The XML doc comments in the point-of-sale domain model are full of internal tracking codes such as "(OPE-4)", "(OPE-21/OPE-22)", "RN-7" and "M-28". They mean nothing to someone reading the code without that backlog, and they go stale as the planning changes. The comments should explain the behaviour in plain words, with no references to requirement or ticket identifiers. The Mesa entity, where the codes run through the summaries for the class, the floor plan and the default layout, is one place to clean up.

In Mesa, the class summary tags the entity with OPE-4 and labels the floor-plan paragraph "Plano (OPE-21/OPE-22)". The summaries on the default-layout property, FijarDistribucionPredeterminada and the method that restores the default layout each add "(OPE-21)". The text around those codes already explains the behaviour: coordinates are nullable with no default, both coordinates are always copied together, and restoring returns false without touching anything when no default has been saved. So the codes add nothing a reader can act on. I will simply delete them and keep the prose, fixing the punctuation where a parenthesis sat mid-sentence, as in "Vuelve la mesa a su distribución predeterminada, copiando ambas…".

I don't want to replace the codes with links or a mapping table. The point is that the comments stand on their own. The same cleanup is due in the sibling entities such as Pago and LineaCuenta. There the RN-6, RN-7 and RN-24 references go too, while clarifications like "personalizar ítem" or "nivel línea" stay, because they describe the behaviour. Other files probably carry these codes as well and need a search. Only comments change, so nothing about behaviour should move and no new test is needed. The existing tests should pass untouched, and a grep for the code patterns confirms the cleanup.